A website entry written with a leading minus sign is meant to drop that page from the previous-crawl history, so a new run treats it as not yet visited. Today the history entry stays, and the minus-prefixed text itself reaches the crawler as if it were a link. The marker should clear the history entry and never be crawled itself.

Before a run starts, the code walks over the entries of the list, probably those beginning with '-', and calls il.TryRemove(url, out removed) on each one. The history dictionary il is almost certainly keyed by plain URLs, so a lookup with the '-' still attached never matches and nothing is removed. The marked entries also stay in uriList, which is handed to yx on the new thread, so the crawler is given strings like "-http…" as pages to fetch.

I strip the first character before the TryRemove, so the key matches the stored URL. Then, just before mainThread is created and after the keep-the-old-queue branch has used il, I remove every entry starting with '-' from uriList. Doing this cleanup late leaves the earlier handling and the PreviousCrawledPagesHistory call working on the list exactly as before. An empty string in uriList would break the url[0] check, so I still need to look at whether entries are trimmed and blanks dropped when they are added. A test should crawl a site, rerun it with "-" plus one page's URL, and check that this page is fetched again while no "-"-prefixed address is ever requested.